The Python script step reports the wrong outcome states. A script that finishes successfully or aborts does not come out as passed or cancelled, and the detailed script results land in the wrong export. Step results should use the same passed, failed and cancelled states as the other step types, so that test runs are judged correctly.

When the Python script step finishes, it maps the script's exit code to a progress state. Today PythonScriptExitCode.Successfull reports TestExecutionState.Succeeded and PythonScriptExitCode.Abort reports TestExecutionState.Aborted. Elsewhere the steps now speak in Passed, Failed and Cancelled. The open-hardware step reports Cancelled on cancellation and Passed or Failed on its result. The new radio-button test expects exactly those three states. So I map success to Passed and abort to Cancelled. I keep the switch and change only the enum members, so the exit-code handling stays the same. The other exit-code branches probably need a look too, so that a failed script reports Failed.

In the export, the detailed results are written only when decider.CurrentExportType equals ExportType.Report. As I understand it, they belong in the TestPlan export, so that is the condition to check. A test should run a script that exits with each code and check the last reported state. It should also check that WriteResultsToXml runs only for the TestPlan export.